In the parts-marking settings form, several controls are wired to event handlers whose names point at other controls. The second mark's up and down buttons call handlers named for a "3" button. The mark items list and the fill parts contents list use handlers named after custom symbol list boxes and attribute text boxes. This makes the form hard to follow and easy to break when someone edits the wrong handler. Each control should be wired to a handler named after that control. What the controls do when clicked, selected or double-clicked must not change.

Today the designer code subscribes downAttributeButton2.Click to downAttributeButton3_Click and upAttributeButton2.Click to upAttributeButton3_Click. It wires markItemsListBox to listBoxCustomSymbol3_SelectedIndexChanged and textBoxCustomSymbol3Attribute_DoubleClick. It wires fillPartsContentsListBox to listBoxCustomSymbol1_SelectedIndexChanged and TextBoxCustomSymbol1Attribute_DoubleClick. The control names were probably changed at some point and the handlers kept their old names. Anyone reading the code-behind now has to search the designer file to learn which control a handler serves. This is the same kind of naming cleanup I am doing elsewhere in the form, such as NotIn becoming SetEnabledExcept and DeleteSymbolList becoming SetFormatControlsVisible.

I want a pure rename, not a rewire. I will point the subscriptions at downAttributeButton2_Click, upAttributeButton2_Click, markItemsListBox_SelectedIndexChanged, markItemsListBox_DoubleClick, fillPartsContentsListBox_SelectedIndexChanged and fillPartsContentsListBox_DoubleClick. The matching methods in the code-behind get renamed the same way, and their bodies stay as they are. I could write new methods that forward to the old ones, but that keeps the misleading names alive. Renaming the methods removes them.

The risk is sharing. Before I rename, I need to check whether any other control still subscribes to one of the old method names, for example a real downAttributeButton3 or a custom symbol list box. If one does, renaming the method would break that other subscription. In that case the shared handler needs separate methods, or the old name has to stay for the other control. I also need to check for direct calls to these handlers from other code paths. The designer-generated code and the code-behind have to agree exactly, or the form will not compile.

For verification, the project must build. A test should confirm that the second mark's up and down buttons still move the selected attribute in the second list. It should also confirm that selecting or double-clicking items in markItemsListBox and fillPartsContentsListBox gives the same text box updates as before. That proves the renamed handlers kept their behaviour.